The export/import round-trip test in OptionsTests is hard to read. The ExportedDevicesComeBackOnlyWithThePasswordAndOnlyIfNew chain repeats the same nested lambda for the decrypt-password prompt three times, with only the password changing. It also repeats the same three-line device selection on the import wizard's first page twice. The step sequence that the test is really about gets lost in this boilerplate. I want the test to read as a short list of steps where each repeated action is one line. Its behaviour and what it asserts should stay exactly the same.

Today the test drives its dialogs in a fluent chain. Every time the file is reopened, the chain gets a Then(Of FInputDecryptPassword) with an inline Sub that sets txtPassword.Text and clicks btnOK. That happens three times: once with "wrong" and twice with "secret". Two of the Then(Of ImportDeviceWizard) steps then cast WizardPanel.Controls(0) to ImportDeviceWizardPanel1, select row 0 of DeviceDataGridView and click btnSelect. Only after that does it do its own distinct work. The first time it asserts that btnNext is disabled and cancels. The second time it clicks btnNext.

I'll pull these two repeated actions into private shared helpers on the test class. For the password prompt, a function that takes the password and returns an Action(Of FInputDecryptPassword) fits best. The call site can then read Then(Decrypt("secret")), and the form type is inferred from the delegate, so the call doesn't need an explicit Of. I still need to check that Then has an overload that accepts an Action(Of T) this way. The device selection is different because it sits inside a larger lambda along with assertions and other clicks. So it belongs in a plain Sub taking the wizard, not a delegate factory, and each wizard step keeps its own trailing lines. I won't fold those trailing lines into the helper, because the difference between them is the point of the test.

The ordering must be preserved exactly: the wrong password, then the correct one, the cancelled wizard, and another decrypt and wizard pass. ChooseFirst still assumes the first page is Controls(0) and that at least one row exists, as the inline code did. I'm not adding guards, because a failure there should still surface as a test failure. The helpers are private and shared, so they don't change how xUnit discovers the facts.

This is a pure refactor. The test itself is the check: it should pass or fail exactly as before, with the same assertion on btnNext.Enabled after selecting an already-imported device. Nearby test classes are also moving toward shared driver code. StartupTests, for example, is dropping its hand-rolled timer in favour of a FormDriver and its Messages. So these helpers might later be worth sharing too, but for now they stay local to this class.